The test file for the program's behaviours ties itself to a design document by its path, shared/DESIGN.md, both in its summary and in its test names, which carry "J01_" to "J20_" numbers that only mean something next to that document's list of jobs. A start file does the same when it points to the document's "The example's lines" section. The tests and comments should stand on their own. Each test name should say only what it checks, and each comment should point somewhere a reader of this project can actually follow. That keeps them readable and keeps them from going stale if the document changes or moves.

JobTests holds twenty xUnit facts on top of SceneTest. Each sends messages the way the page, the UI or the devices would, then checks Action, positions, the GL primitives drawn, or the UI objects. The class summary calls them "one test a job of shared/DESIGN.md". Every method name starts with a "J" number followed by a descriptive phrase, for example J01_TakeoffRisesLevelToOneLeavingATrailThenHovers up to J20_PlatformPanelHidesAndSetsTheIcons.

The problem is that the numbers and the path carry no meaning inside the code. A reader who sees J13_ has to open an outside document to learn what 13 is, and the descriptive part of the name already says everything the test checks. If the design document is renumbered or moved, the prefixes and the path start pointing at nothing, and nothing catches it. The start file's header comment has the same kind of link. It sends readers to "shared/DESIGN.md, 'The example's lines'" for the format of the standard-input lines.

My plan is to drop the "Jnn_" prefix from all twenty methods and keep the rest of each name unchanged. I'll reword the summary as "One test for each thing the program does, sent as the page, the UI or the devices send it." That keeps the one-test-per-behaviour intent without the outside reference. In the start file I'll point the comment at the README, which lists the lines. That is the natural place for a user to look for the input format. I considered keeping the numbers and only removing the path, but then a bare number becomes an ordering with no source. I also considered renaming the tests more freely, but the existing phrases are already precise, and keeping them limits the churn to the prefix.

One edge case is ordering. xUnit doesn't run facts in name order, and the numbers probably weren't there for ordering anyway. Each test sets its own scene state, as the calls to Send and Wait at the top of most methods suggest. So removing the prefixes shouldn't change what runs or how. I should still check that nothing selects tests by name, such as a filter or a script matching "J0" or "JobTests.J". A name-based filter would silently pick up nothing after the rename. I should also check that the README really lists the example's lines. Otherwise the new comment would point somewhere as bare as the old one did.

Nothing else in these tests needs to change. The bodies stay the same: the expected Say strings, the waits, and the checks on CenterPoint, Expander, Play, GL.QUADS and GL.LINES are all untouched. No test behaviour changes, so no new test is needed. The useful check is that the full suite still discovers twenty facts in JobTests and that they pass as before. That confirms the rename didn't drop, duplicate or collide any method name. I'll confirm the remaining phrases are unique, and they are. Each one describes a different behaviour, from takeoff and landing through the camera, the grid and the platform panel.

Other comments in the project may still cite shared/DESIGN.md, and I should search for them so the whole project stops depending on the path.